The comments above the error-processing tests start with "Job 2:", a label from some planning scheme that means nothing to someone reading the test file. The comments should just describe the behaviour each test checks, so they read cleanly without outside context.

The test class ErrorProcessingTests has a theory that checks that an error code such as SW.DL_HEATER_ERROR or SW.E_DISCONNECT maps through ConvertErrorCodeToMessage to its ErrorResource text, and that success maps to no message. A fact, Software_and_firmware_errors_write_log_items, checks that refused commands and instrument error-log entries reach the host's logger. The comments on both are accurate but open with "Job 2:", which points to an outside work breakdown rather than to anything in the code. I drop that prefix and keep each sentence as it is, capitalising the new first word.

The test logic, its attributes and the InlineData cases stay exactly the same, so no new test is needed and the existing ones should still pass. The same label probably appears in other test files too, and I'll look for it and clear it there for consistency.